Pressing Enter once in the search box jumps forward two matches instead of one, so the user skips a result every time they step through the document with the keyboard. A single Enter press should advance to the next match exactly once.

Right now two handlers react to Enter in txt_search. The KeyDown handler calls pic_find_Click at the end of its Enter branch, after possibly pulling text out of res split on '-'. Then txt_search_KeyUp checks for Keys.Enter and calls pic_find_Click again. One keystroke fires both events, so the find runs twice and the selection moves two matches ahead. The comment in KeyDown even describes this double step.

I'll remove the Enter check from KeyUp and keep the call in KeyDown. KeyDown has to stay because it prepares txt_search.Text before searching, and it fires before KeyUp. It also repeats while the key is held, which fits stepping forward. The rest of KeyUp, which hides the count and navigation icons and clears the highlight when the box is empty, stays as it is. I'll update the KeyDown comment so it says Enter steps forward once. A test should show that one Enter press moves to the very next match and that clearing the box still removes the highlight.